When exporting a page to Word with a detected content region, any piece that straddles the top or bottom edge of that region (for example a tall block starting just above the body or running into the footer zone) disappears from the output. Every piece should land in exactly one section.

Right now the page is split three ways. Header pieces are those whose Area.Bottom is below contentRegion.Top + .006. Footer pieces are those whose Area.Top is above contentRegion.Bottom - .055. The body, which gets pageColumns, only takes pieces lying wholly inside the band: Top at or after the top threshold and Bottom at or before the bottom threshold. A piece that starts in the header zone but ends in the body fails both the header test and the body test, so it is lost. The same happens to a piece that runs past the footer threshold but starts above it.

I want the body test to be the exact complement of the header and footer tests. So a piece belongs to the body when its Bottom is at or past the header threshold and its Top is at or before the footer threshold. That covers the gaps with no overlap, since no piece can pass both the header and footer tests unless the region is degenerate. I keep the same thresholds instead of widening the header or footer rules, because pushing straddling text into a header would drop it from the column layout. A test should build pieces that cross each boundary and check that each one shows up exactly once, in the body section.